Unsaved work can be lost in the main window. If I clear cells with Delete or paste values into the grid, the program does not count the project as changed, so closing or starting a new project gives no offer to save. When I am offered Save As on exit, on window close or on New Project, cancelling the save dialog still quits or still replaces the project. Under Mono the window-manager close behaves the same way. I want edits made with Delete or paste to count as changes, and I want a cancelled Save As to leave the program and the current project as they were.

Right now `enState` only becomes `State.Edited` when a grid cell enters edit mode. The Delete handler in `dgrConfiguration_KeyDown` sets non-read-only cells to an empty string. The paste path writes clipboard values into the cells. Neither one touches `enState`. So a project that has just been saved, then changed by Delete or paste, still reads as Save, and the exit and close paths skip the save prompt. The fix for this is to set `enState = State.Edited` wherever one of those paths actually writes a cell.

The second problem is what happens after the prompt. The exit handler calls `FileSaveAs()` and then `Application.Exit()` no matter what the dialog returned. The New Project path calls `CreateNewProject()` after Save As even if the user cancelled, and its comment says as much. The `WndProc` handling of SC_CLOSE also exits unconditionally. Since a successful save moves `enState` to `Save`, I can check that state after `FileSaveAs()` without changing its signature. If it is not `Save`, I return without exiting. For New Project, I only create the new project when the save went through. I could make `FileSaveAs` return a result instead, but the state check works anywhere it is called. I should still confirm that `FileSaveAs` sets `Save` only on a real save, and leaves it unchanged on cancel or failure.

Mono adds a wrinkle. Its window-manager close sends SC_CLOSE and then WM_CLOSE whatever happened to the first message. If I return from SC_CLOSE after a cancelled Save As, the following WM_CLOSE (0x0010) would still close the form. I will keep a `bCloseCancelled` field and set it only when `Environment.OSVersion.Platform` is Unix. The next WM_CLOSE is then swallowed and the flag cleared. Limiting it to Unix matters: on Windows no extra WM_CLOSE follows, so a flag left set there would drop the user's next real close.

While I am here, a few related leaks get fixed. The grid reuses its editing TextBox, so `EditingControlShowing` stacks another `KeyPress` and `MouseLeave` handler every time a cell is edited. Unsubscribing before subscribing keeps exactly one of each. The modal dialogs for test colour, interpolate and transfer (`frmTestColor`, `frmInterpolate`, `frmTransfer`) are never disposed after `ShowDialog`, so I dispose them. Other files need matching changes. The interpolate form has the same handler stacking. It also tries to hex-normalise an empty cell after Delete; that should leave the cell empty. The transfer form's closing handler aborts a running thread mid-flash, and it should cancel the close instead.

For edge cases: pressing Delete only on read-only cells writes nothing and should not mark the project edited, which is why the assignment sits inside the write branch. Paste likewise marks the project edited only when a cell is written. A Save As the user never asked for (answer No) still exits as before.

The tests should pin down several things. After a saved project is edited by Delete or by paste, answering Yes to the prompt and cancelling the file dialog keeps the form visible, and a second exit answering No closes it. A New Project whose Save As is cancelled keeps the dataset non-empty. On the close path, an SC_CLOSE followed by a WM_CLOSE leaves the form open after a cancelled save. In the interpolate grid, a cell cleared with Delete in hex mode stays empty.